Sorting with the expression-built property comparer fails when the chosen property is nullable, such as an int? or double? column. Building the sort through the constructor or SetSort throws instead of producing a comparer, so nullable columns cannot be sorted at all. Nullable properties should sort by their underlying values in both ascending and descending order. When either side is null, the comparison should return 0 rather than fail. Non-nullable properties must keep their current behaviour and their compiled, reflection-free comparison.

GenerateCompare casts both arguments to the fixed type and reads the named property from each. It then looks up CompareTo on the property's own type with that same type as the parameter. For a Nullable<T> no such overload exists, so the lookup returns null and Expression.Call throws, as the existing comment warns. The nullable branch is broken too. It joins a bool HasValue check to an int comparison with Expression.AndAlso, which cannot work, because AndAlso needs boolean operands and the lambda has to return an int.

So for a nullable property I compare the Value of each side and pick CompareTo on the type of that key rather than on the property type. An int? property then uses int.CompareTo(int), with no boxing, exactly like an int property. Non-nullable properties keep the property expression itself as the key, so their path does not change. The direction rule also stays as it is: only Ascending keeps x as the receiver, and Descending or a null direction swaps the operands. I apply the swap to the keys. In place of AndAlso I use Expression.Condition. When both sides have a value it yields the CompareTo result; otherwise it yields the constant 0. The Value reads only run inside the true branch, so a null never reaches them. I also update the header comment to say that a nullable property is compared through its value.

A test should sort objects with an int? property ascending and descending and check the order of the non-null values. It should also compare a null against a value and check that the result is 0. A plain int property should sort the same as before. The test should confirm that building the comparer for a nullable property no longer throws.